The game mode menu chooses its scene by casting a game-info type value to a scene index, so it only works if that number happens to match. It should use the shared main scene like the other windows. Championship categories and trophy podium positions also need one shared definition.

Right now the CGameModeMenu constructor passes `(int)CGameInfo.EType.DEFAULT` to `CEngine.GetScene`. That mixes a game-type enum with a scene index. It only lands on the right scene while the integer behind DEFAULT equals the main scene's slot. Other code is moving to `ESceneId.MAIN`, such as the bot driver's minimap icon and the new loading window. So I am pointing the menu at `ESceneId.MAIN` as well, rather than keeping a cast that merely happens to work. Any other place that still builds a scene index from `CGameInfo.EType` or `ESceneType` still needs a look.

I am also putting the championship categories and the trophy positions on this menu as public nested enums, so other code has one place to name them. The category order must follow the order the profile stores trophies and points, so BEGINNER, ADVANCED, PRO must keep indices 0, 1, 2. The positions start with NONE for "no trophy". They end with POS_END, which counts the entries and is probably used to size arrays. A test should check that the menu opens in the main scene. It should also pin down these enum values: BEGINNER is 0, NONE is 0, and POS_END is 4.